The task list rows, including GodWillTeskItem and the similar item classes, reach the game data manager through an ALDAREX namespace import. That unqualified GameDataMgr lookup is probably becoming ambiguous or fragile. Each use should clearly point to ALDAREX.GameDataMgr, with no change in how the rows behave.

GodWillTeskItem imports ALDAREX and uses GameDataMgr unqualified in two places. UpdateFace looks up the task unit through taskData.GetTaskUnit with missionID cast to uint. The go-to handler calls faceGotoData.FaceGoto with the unit's JumpID and an empty string, but only while state is at most 1. Relying on the namespace import lets the name GameDataMgr resolve to whatever is in scope, which is probably causing ambiguity elsewhere in the project. My plan is to drop the using directive and write ALDAREX.GameDataMgr at each call site. I prefer this to an alias or a reordered import because the reference stays explicit and local, and no other name changes meaning.

NationalTaskItem, JiaNianHuaItem, TaskItem and DynamicActivitiesItem get the same treatment. I still need to check whether anything else in this file, such as the task unit type or CfgMgr, depended on the ALDAREX import. The calls, arguments and state check stay as they are. A test should confirm that the project compiles and that UpdateFace and the go-to click behave exactly as before.